Several table classes in PDFXplorer throw a NullReferenceException when SortMenu is called on an instance whose backing collection (childNames, timerCache and the like) was never filled in. This happens for example when a table is empty or only partly parsed. The call should just report false in that case so that callers can keep going without crashing.

Right now each SortMenu override passes the index straight to a member collection: timerCache in one class and childNames in the others. That member can probably stay null when the data behind it is missing, and then the call dereferences null and throws. A missing collection cannot cover any index, so false is the honest answer. Callers already treat false as "not handled", so the same override works across all these classes.

I could add an early-return block or use null-conditional with a fallback. A short-circuit conjunction keeps every override on one line and reads the same in each class, so I use it everywhere. The same pattern lives in sibling classes in other files, including this.childNames and this.propStoreCollection, and those need the same guard so the behaviour stays consistent. Whether the null ever comes from the constructors still needs a look. A test should build each type with the member left null and check that SortMenu returns false without throwing. When the member is populated, the result should still match the collection's own answer.